The floor-hide tree dialog is hard to read and maintain. Many locals carry meaningless names such as num, num1, num2 and flag, so a reader cannot tell a checked state from a layer ID, a group ID or a visibility toggle. This matters most in the code that pushes tree checkbox states into the floor masks and copies display settings from one floor to another. Please give these locals names that say what they hold. Behaviour must not change at all: the same masks get updated with the same values, and the trees show and hide exactly as now.

The dialog has several places where a tree checkbox state becomes mask updates. When the state is not Indeterminate, the code turns "state equals Checked" into an int of 1 or 0 and then passes "that int != 0" to UpdateMasksByDivision, UpdateMasksByGroup or UpdateMasksByExternalGroup. In the division branches it does this twice: once for the host, with ID 0U, and once inside the loop over externalItems for each external's ID. The locals are num1 and num2, or plain num in the group branches. Elsewhere num stands for a parsed group ID when the selected node is at Level 2, for a layer ID or an external group ID in the floor-copy loops, and for the "show group tree" value in the view toggle. flag holds the per-group visibility read back from the dictionary while masks are merged for a viewport.

The problem is readability, not behaviour. One name means five different things within a few hundred lines, so a reader has to work out each meaning from context. This is worst in the floor-copy loops. There, foreach (uint num in selectedLayer1) and foreach (uint num in selectedExternalGroups) look the same but index different kinds of mask.

My plan is to rename only and touch nothing else. In the division branches num1 and num2 become hostChecked and externalChecked, because one feeds the host call and the other feeds each external's call. The single-use num in the group branches becomes isChecked. The parsed node name becomes groupID, since it is compared with externalItem.GroupID. The loop variables become layerID or groupID depending on the collection they iterate. The visibility toggle becomes showGroup, since the group tree is visible exactly when IsDivision is false. flag becomes isShown, which matches the existing comment about a group first becoming false, then true, and staying true.

I considered cleaning up the int-then-compare pattern by passing the bool straight through. I considered hoisting externalChecked out of the loop, since it does not depend on the external, and turning the Visible assignment into a single negation. Each of these would be a tidy improvement. But each changes the code's shape rather than just its names, and I want a change that can be reviewed as obviously behaviour-preserving. So I am keeping the current expressions and changing only identifiers.

The edge cases are all about scope. The new names must not collide with anything in their enclosing scopes. Sibling branches may reuse isChecked and layerID because each declaration lives in its own block. The two floor-copy methods repeat the same loops, so both need the same renames to stay parallel. The out variable in TryGetValue must be renamed together with its use in the || condition. These are method locals and loop variables, so no other file should reference them. Still, I should build to confirm nothing shadows a field or another local.

No tests need new behaviour pinned down, because none changes. A reasonable check is that the dialog still writes the same masks. Checking a division node should update the host and every external with the same boolean, and a group node at Level 2 should collect layers only for externals whose GroupID matches. Copying a floor's display should carry over both layer masks and external group masks. Switching between division and group mode should show exactly one of the two trees.